Several grid and form helpers use the generic local name `obj` for values that mean quite different things: a grid view, a row object, an event source, a COM markup container. That makes the code harder to read. Rename these locals to say what they hold, with no change in behaviour.

In GridViewColoredCells, the constructor-time subscription and UnsubscribeEvents loop over gridControl.Views using a variable named `obj`, which is then cast to GridView. View_RowCellStyle_Color also uses `obj`, but there it is the row that GetRow returns, and that row is passed to dataSourceValue.GetValue. Giving two unrelated things the same name hides which is which. I'll call the loop variable `baseView` and the fetched value `row`. This is only a rename. The hard cast to GridView stays, so it still throws on a non-GridView. Only views present at construction are handled, exactly as the existing comment says.

The same vague `obj` appears in the XtraGrid hit-info Execute method, the property-grid ordering behaviour and the HTML markup-container helper. I'll rename those together to `rowObject`, `source` and `markupContainer` so the naming stays consistent. In Execute, `rowObject` avoids clashing with the existing DataRow `row`. Behaviour is unchanged, so no new test is needed. I'll run a build and the existing tests to confirm that no reference was missed.